Job-level event handlers are checked against the wrong events. `after_job_started` handlers are validated as though they were "before job started" handlers, and `before_job_finished` handlers use an event value that does not match the one the runtime handler settings use. As a result, valid job files can be rejected, or wrong ones accepted. Job files also need a shared vocabulary for their `sources` and `storages` sections, so that backup, restore and maintenance jobs all read the same way.

Today the abstract job settings validator passes `JobRunEventTypeEnum.BeforeJobStarted` for the `after_job_started` handlers and `JobRunEventTypeEnum.BeforeJobFinishing` for the `before_job_finished` handlers. The runtime settings classes are built with `AfterJobStarted` and `BeforeJobFinished`. So validation and execution disagree about which event a handler belongs to. Whatever `ValidateEventHandlers` allows per event type (and probably per source type) is therefore checked against the wrong rules. I'll pass `AfterJobStarted` and `BeforeJobFinished` so the validator uses the same enum values as the handler settings. That is better than adding aliases or a mapping, which would keep two names alive. The source-level validations in `DcValidationHelper` need the same cleanup away from the old `OnBackupStart`/`OnBackupFinish`/`OnUploadsComplete` names. Any enum members that are left unused should probably be removed afterwards. That still needs a look.

I'm also adding `Sources_JsonProperty = "sources"` and `Storages_JsonProperty = "storages"` to the abstract base. Backup, restore and maintenance job DCs each declare their own `Sources` or `Storages` arrays, and they should share one key name instead of each repeating the literal. The properties stay in the subclasses because their element types differ per job kind. Tests should pin that an `after_job_started` handler is validated against `AfterJobStarted` and a `before_job_finished` handler against `BeforeJobFinished`. They should also pin that validation errors report the `after_job_started` and `before_job_finished` paths.